In the Harmony postfix that adds our extra houses to the estate agent's dialogue choices (EstateChoicesPostfix), the variable that holds the stock property behind the anchor line is called `item`. The name is vague, and it sits close to the loop variable `p`, so the anchor-text rewrite is hard to read. Rename it so its role is obvious. Behaviour must stay exactly the same.

In EstateChoicesPostfix I walk existingChoices looking for a line that belongs to a stock property. A line matches by its label being the property code (byChoice) or by its text containing the property name (byPropName). I remember that line as `anchor` and the property it belongs to in a local called `item`, preferring a code match over a name match. Later, for each of our own properties `p`, I clone the anchor's look. The choice text is built by swapping the anchor property's name for `p.PropertyName`, or it falls back to the bare new name. Reading `txt.Replace(item.PropertyName, p.PropertyName)` is confusing, because "item" says nothing about it being the anchor's property.

I'll rename it to `anchorProp` so it pairs with `anchor`. The three places it appears change together: the declaration, the assignment in the match loop, and the Contains/Replace in the text builder. No wider refactor is needed; a local name has no effect outside the method. A test should confirm the behaviour is unchanged. With an anchor text "Show me the Bungalow", a new property should produce "Show me the " plus the new name, and an anchor whose text lacks the name should yield just the new name.